The reset command for the external feedback circuit switch cycle counter is spelled "Cicuit" on the view model, the service method and the test. The typo should be corrected everywhere it appears, so that bindings, tests and searches use the correct word.

The SCR service data view model exposes ResetExternalFeedbackCicuitSwitchCycleCountCommand. It is backed by a private method and a CanExecute method that carry the same misspelling. These call ScrServiceDataService.ResetExternalFeedbackCicuitSwitchCycleCountAsync. The test in this file calls the command by that name. Because the command is public, the rename has to go through every consumer together: the view model, the service method and the test here. Any XAML binding that refers to the command by its string name probably needs updating too, and that needs a look, because a stale binding fails silently at runtime instead of at compile time. Comments and nameof usages in the logging path follow the rename.

While I am in these files I also tidy the names nearby. The catch variables xc become ex, senorViewModel becomes sensorViewModel, version becomes result, and System.Progress becomes plain Progress. None of this changes behaviour. The existing test keeps pinning the reset flow, with Answer = 0 leading to the counter reading 0. It only needs the new command name to compile.